The constant that names the Java-side init method is spelled `JavaClassStaticMethod_IniSdk`, which looks like a typo next to the other method-name constants and makes the init path harder to read and search. It should read as the init SDK method, and the native call must stay unchanged.

The private static string for the native init method is named with "Ini" while its siblings spell out their methods in full, such as `JavaClassStaticMethod_ShowRewardAd`. Its value is "Init", and it is passed to `s_Jc.CallStatic` along with `platform.ToString()`, `appId`, `showSplash` and `splashId`. I am renaming the identifier only. The string value stays "Init", so the Java method that gets invoked does not change. Because the field is private, the only reference to update is the `CallStatic` call in the same class.

I am doing this together with other small readability cleanups in the callback receiver and manager code, where shadowing local names and a throwaway variable are tidied. There is no behaviour change, so there is nothing new for a test to pin down. A build that compiles, plus an init smoke test on a device that confirms native Init still receives the same arguments, is enough.